The dialog tests for the work list no longer describe how the screen behaves. The helper that opens a context-menu item asserts that the item is shown, but it fails even when the Opening handler has enabled it. Clicking a category node in the type tree starts a drag that nothing ends. A comment by the current user is now labelled "自己" rather than "我". The flow log for a work now begins with a "创建" entry before "下发" and "撤回". The tests should check the current behavior and run without hanging.

The menu helper calls contextMenuStrip2_Opening and then asserts menuItem.Visible before invoking OnClick through reflection. In WinForms, ToolStripItem.Visible also depends on whether the owning strip is on screen. The test never shows the context menu, so Visible reads false even when the Opening handler made the item available. Available reports the item's own setting, which is what the Opening handler decides. That makes it the right thing to assert. Showing the menu for real would bring in focus and timing problems that the test does not need.

In the work-type part, the test selects typeNode and calls lstViewWorkType_NodeMouseClick directly. A real click on a category probably also starts a drag, which the button release would end. The test has no mouse, so the drag would never finish and the call would probably block. I don't want to change the handler just for the test. Setting lstType.AllowDrop to false before the call should stop the drag from starting, on the assumption that the handler checks that flag. I still need to confirm that. The rest of the click, which filters the list, is what the test asserts: a is visible and b is not. I'll leave a short comment explaining why AllowDrop is turned off.

The other two expectations change because the app's visible output has changed. The prefix of a comment's first cell should now be checked as "BUG 自己 ", the label for the current user. The flow-log titles collected from lstLog should now be "创建", "下发", "撤回", in that order. Creating a work probably records its own log entry now, and the test should fix both the presence of that entry and its place first in the list.